The body-temperature alert builds its email and SMS text by filling a template, and it formats the attendance date with a bare number passed to FormatDate. That number says nothing about what the date will look like, so anyone reading or changing the alert has to go find FormatDate's format table to learn it. The date should be formatted with a readable, named choice. The text that employees and admins receive must stay exactly as it is today: the same day-month-year date, in both the email and the SMS.

In the high-temperature branch, the code handles SendEmail and SendSMS separately. Each one takes the EmailTemplate or SMSTemplate and replaces #EMPTCODE#, #EMPNAME#, #MAXTEMP# and #ATTENDATE#. For #ATTENDATE# it calls TorriTix.GlobalFunctions.FormatDate(mAttenDate, 133). The value 133 is a magic format code. The shared functions now document it as dd-MMM-yyyy, and the same bare 133 also shows up in other callers. What I want is for this call site to say which format it means by name, while producing the same string as before.

GlobalFunctions now has named enums for the format codes, plus overloads that cast the enum back to int and forward to the existing FormatDate. The DateFormat enum has two names, ddMonthyyyy and Format_dd_MMM_yyyy, and both equal 133. Which name to use is a matter of reading, not behaviour. I'll use DateFormat.ddMonthyyyy because it describes a day–month–year date in an alert. I'll call it through the DateTime-with-DateFormat overload. The other way is to cast to int at the call site, as another caller does, but the cast brings the number straight back. mAttenDate is probably a DateTime, which would make the call bind to that overload cleanly. I still need to confirm its declared type, and check that the overload resolves without ambiguity against the int version.

Both the email and the SMS build have to change together. Otherwise the same date would be written two ways in neighbouring lines. Nothing else in these strings changes. The rounding of BodyTemp to two places, the company-name prefix on the SMS, the subject "Body Temprature Alert" with its existing spelling, and the SendEMail and SendSMS arguments all stay as they are. Other files are being moved off bare format numbers the same way. That work is separate, but it should use the same enum names so the codebase reads consistently.

A test should show that the new call and FormatDate(mAttenDate, 133) return identical strings for a few dates, including a single-digit day and a month boundary. It should also show that a template containing #ATTENDATE# renders the same email and SMS text as before. A check that DateFormat.ddMonthyyyy equals 133 would catch anyone changing the enum later.